The save-file loading and validation code is hard to read because several local variables have cryptic names that say nothing about what they hold. Examples are the file extension, the leading checksum, and the two trailer words. The checksum routine also copies the edited area from a bare literal offset. I'd like these names and the offset to describe their meaning, with no change in behaviour. Anyone checking the validation rules or the CRC range against the save format should be able to follow them without decoding abbreviations.

The format check is the hardest part to follow. It reads the first word of the save into `ed`, requires it to be non-zero and the next word to be 1, then reads the last two words into `sig` and `sig2`, and accepts the file only when `ed == sig` and `sig2 == 0`. The comments explain the meaning, but the names don't. I'll rename them to `checksum`, `trailerChecksum` and `trailerEnd`, so the return expression reads as the rule it enforces. In the constructor, `fe` holds the lowercased extension that drives the switch over save types, so it becomes `extension`. The paired reader has the same problem in its entry-count loop and in `EncryptDecryptCbsData`'s key copy. I'll give those locals descriptive names too (`numFiles`, `keyLength`) so both files read consistently.

The checksum routine copies `m_editingAreaLength` bytes starting at a literal 8. That is the start of the edited area, right after the two header words. I'll replace the literal with a named offset, `OFFSET_EDITING_AREA`, matching the `OFFSET_…` naming the other reader already uses. I shouldn't just comment the literal, because the same position probably appears wherever the CRC is written back. One constant keeps those uses in step. I need to make sure the constant's value is exactly 8, and look for other uses of that literal in the file that mean the same thing.

This is a pure rename. Every comparison, bound and offset has to stay the same. Existing tests on loading, validating and re-checksumming a known save should pass unchanged. A useful pinning test round-trips a valid save through the checksum and checks the result byte for byte. Another feeds a file whose trailer word is non-zero and confirms it is still rejected.